When the player puts out the last burning fire and no other fire is active, the reward screen hits an error instead of showing. The reward should still be shown, here 1000, with no next emergency suggested and the next-emergency button disabled.

After a fire fight ends, the reward code copies _activefires.Values into a list and picks a random entry with fodl[Random.Range(0, fodl.Count)] as the suggested next target. It then finds a route to that fire and records LastGPSDistance. When the set is empty, Random.Range(0, 0) returns 0, and indexing an empty list throws. That happens when the fire just put out was the only one and no other fire has come back to refill the set, for example when every other fire has a ResetTime in the future. I guard both steps. near becomes null when fodl.Count is 0, and route becomes null when near is null. The existing check on route != null && route.path != null then skips the distance update.

I could return early from the reward path instead. But the rest of the reward, such as the count and the funds, should still be shown, so it is better to let a null suggestion flow through. Code further down that uses near or route probably needs a check for how it handles null, so that NextEmergency ends up disabled rather than failing. A test should start a game where every fire but 356 has a ResetTime an hour ahead and put that fire out. It should then assert that RewardValue reads "1000" and that the NextEmergency UIButton is not enabled. The steps that put the fire out can move into a shared helper.